The symbol tests for the tutorial grid load scene 2 and step once, with the tutorial story still running. Its script can then react to the grid or move the scene on in the middle of a test, so results depend on story timing and not on the grid. These tests should get the tutorial grid with the story held back, the same way the tutorial step tests already do. That way they check only the grid's own behaviour.

Three tests in SymbolTests each call Engine.LoadScene(2), step once by Dt, and fetch the SymbolParserTutorial named "SymbolParser". In one of them the calls come after Engine.Reset() and Scenes.Register(). None of them disables the TutorialManager, so the story runs alongside the grid. TutorialStepTests has a private static TutorialGrid helper that does the same load but sets TutorialManager.enabled to false before the first step. I'm moving that helper into GameTest as a protected static. Then both test classes use one definition instead of a copy each, and I'm deleting it from TutorialStepTests.

The three call sites then just call TutorialGrid(). Where OnActive(true) was called straight on the fetched parser with no variable, it becomes TutorialGrid().OnActive(true). The drawer test still fetches SymbolTutorialDrawerTutorial from "SymbolParser" separately. The reset case keeps Engine.Reset() and Scenes.Register() before the call, so the helper loads a freshly registered scene. The recognition and demo-drawer assertions are meant to stay the same. If any of them passed only because the story had advanced the scene, that needs a look when they run against a quiet tutorial.